Dictionaries built by EnumeratorTool for measurement units such as DistanceUnit (from Fenrario.Base.Measurement) are not keyed by their localized names. Those names come from extensions in the client's Models namespace. Dropdowns and lookups should show and resolve units by their localized names.

Today GetEnumExtensionType<T> finds the extension class by taking T's assembly-qualified name, replacing the type name with the name plus "Extensions", and stripping "+". That only works when the extensions sit next to the enum, in the same namespace and assembly. DistanceUnit lives in Fenrario.Base.Measurement, but its ToLocalizedString lives in Fenrario.Apex.Client.Common.Core.Models. So the lookup either finds nothing or finds a class without that method, and GetEnumeratorDictionary probably falls back to the raw enum names.

I keep the existing lookup first. If the class it finds has no ToLocalizedString(T), I look up the Models namespace inside EnumeratorTool's own assembly. If that also fails, I return the first result unchanged. I don't want to special-case DistanceUnit by name, because the other measurement units should follow the same rule. The test should check that the localized string from DistanceUnitExtensions for Kilometers maps back to Kilometers in the dictionary.